The animation code doesn't compile against the current selection API. The selection check in serialization compares `IsSelected` results with `SelectionStatus.NotSelected`, and the file imports namespaces and aliases that no longer resolve. It should build again, and copying a selection should keep writing the name object only when it is selected.

When copying a selection, this file marks `needSerializationNameObject` if `nameObject` is a `VComponent` whose `IsSelected` result differs from `SelectionStatus.NotSelected`. That enum seems to be gone. Sibling files in the same namespace compare against `SelectionFlags.None`, `SelectionState.Selected`, `Selected.None`, or treat the result as a bool, so the result type has probably been unified as `SelectionMode`. I will compare against `SelectionMode.None` with `!=`, which keeps the rule "serialize unless not selected". Values like a partial selection still count as selected. I will keep that same polarity in every caller, including the one that used `!= SelectionState.Selected`, which will become `== SelectionMode.None`.

The `DataAttributes` alias and `Zalrafen.Kernel.Attributes` using look dead, so I'll drop them. I should grep to confirm that nothing else in the file uses them. A test should copy a selection that contains or omits the name object and check that it is written or replaced by null accordingly.